The combined vacation balance service is hard to read and easy to misread. The flag that holds the WFShowEstimatedBalance setting has a name about hourly late settings. Several local names are leftovers from other features: "amployment details", "combined missions", "ifa" request type. There are redundant numeric conversions and casts, stray double semicolons, and a bare 15 passed as the user type in the notification path. I want these cleaned up so the code says what it does, with no change in behaviour: same balances, same rounding, same estimated-balance gating, same notification output.

The balance method takes the four per-type balances from GetEmployeeVacationBalanceSeperated. It rounds each one to 3 decimals, then wraps the result in Convert.ToDouble. It reads the WFShowEstimatedBalance config value into a local called ishourlyLateSettingsEnabled. That local decides two things: whether the detail lookup runs for an existing request, and the final ShowEstimatedBalance. The logic is correct, but the name points a reader at a different setting entirely. This is the main thing I want fixed. I'll rename it showEstimatedBalanceSetting and update the condition and the return expression together, so both gates still read the same value.

The other problems are the same kind of noise. The DTO built in GetEmployeeVacationBalanceByType sits in a variable named after employment details. The notification template method uses ifaWFRequestType and notificationFieldsForCombinedMissions, which describe something this code does not do. I'll rename these to requestTypeEntity, templateFields and balanceByType. The renames are local, so nothing outside the methods is affected. GetVacationDayOffAndHoliday stores the count in a temporary only to return it, so it can return the call directly. The monthEndDate and monthStartDate declarations each end in a double semicolon, which is harmless but looks like a slip.

The numeric changes need more care than the renames. I want to drop Convert.ToDouble around the Math.Round calls. That only compiles if GetEmployeeVacationBalanceSeperated returns double; if it returned decimal, Math.Round would return decimal and the assignment to a double local would fail. I'll also drop the explicit (double) casts on the GetPendingVacationRequest results. That is fine if the repository method probably already returns double, or a type that converts to double implicitly. I still need to check its signature. The rounding behaviour itself stays the same: each balance is still rounded to 3 decimals here and again when the result is built, as the existing comment says.

The bare 15 passed to EmployeeRepo.GetEmployeeType should become (int)UserTypes.PersonnelSupervisor. For that I need a using for WorkFlow.Enums. I must confirm that PersonnelSupervisor really has the value 15. If the values don't match up, this swap would quietly change which employee type is queried. A named enum member is better than a local constant because the enum already exists for user types, and a second definition could drift from it.

The sibling services get matching tidying. In the request-saving service, audit lists go straight into logLst.AddRange. The CustomException is built from ex.Message without the extra ToString. The unused assignment of a new CombinedVacationRequestDto to empVacation goes, because the comment there says the list must hold the mapped object. The literal collect code 1 becomes (int)VacationCollectType.Anual, which also needs the enum using and needs Anual to equal 1. In the validation service, the redundant int cast on VacationTypeId goes, and the placement helper returns 30 directly instead of assigning to the parameter first.

Since the intent is no change in behaviour, tests should pin down what currently happens. With the setting off, ShowEstimatedBalance is false. With the setting on and no unitNumber, it is false and every "after" value is zero. With the setting on, an existing request, and at least one detail line of a known collect type, it becomes true. The balance and pending totals should respect the show flags and keep 3-decimal rounding. The notification body and Arabic body should render as before. A check that UserTypes.PersonnelSupervisor is 15 and VacationCollectType.Anual is 1 would guard the constant swaps.